Setting the waveform generator's sweep stop frequency doesn't do what it should. Attribute 3088 writes its value to the bare sweep node instead of a stop-frequency node, so the stop frequency never lands where intended. The stop frequency should go to the instrument's sweep end-frequency command, so that sweeps span the range users configure.

Attribute 3088, "Waveform Generator Sweep Stop Frequency", currently uses the command "WGEN{WaveformGenerator}:SWE". That is the bare sweep node, not a frequency setting. Its sibling 3087, the start frequency, uses "WGEN{WaveformGenerator}:SWE:FST". So writing a stop frequency probably sends a number to a node that expects something else, such as a sweep on/off state, and the stop frequency itself is never set. The right target is the matching end-frequency node, SWE:FEND, which pairs with FST. I'll only change the command string and the comment above it. The data type, access, default of 1e6, range table TaldaRia_rngWaveformGeneratorFrequency and the "(B6)" option requirement all stay the same, which matches the start attribute. The comment above the case describes the bare SWE node, so it needs the same correction.

I should check whether anything else addresses the bare SWE node on purpose, for example a sweep-enable attribute. That one must stay as it is. It's also worth checking whether any caller or test expects the old string. A test should confirm that writing 3088 produces a command ending in SWE:FEND with the channel placeholder filled in. It should also confirm that a query uses the same node with the query form.